Each window test file has its own copy of the steps that open a window from the main menu, close it afterwards and answer a dialog. The 计划 tests also keep one such copy. Their With does not close the window when opening it fails, so a half-opened 计划 window can leave state behind for later tests. The search test waits for a dialog the search button does not open. The file also holds a business-layer test that is not a window test. I want the 计划 tests to open, close and answer dialogs the same way as the other window tests, and to check the dialog that search really shows.

Right now the plan test helper has its own Open, which clicks "Menu_Plan" and picks the MDI child named "PlanInfo". It also has its own Dialog, which wraps a name and an action into the dictionary App.Run expects. With calls Open before its try block and closes only the Form it got back. So if Open throws, for example because First finds no "PlanInfo" child, nothing is closed. The card tests, the weight tests and the vehicle tests carry near-identical copies of the same code with a different menu entry and form name.

I'm moving that into VehicleUi, which the other window tests already use. Open takes the menu item and the form name. Dialog takes the place of PlanUi.Dialog. With opens the window, runs the body and, in its finally, closes every MDI child with that form name. That last part covers the failed-open case. I could have kept PlanUi.Open and only wrapped it in a try. But then four files would still each hold the same three helpers, and the next window test would copy them again. One parameterised helper fits better. PlanUi.With keeps its Seed call and then hands off, so the test bodies stay the same. ExitClosesTheWindow calls VehicleUi.Open("Menu_Plan", "PlanInfo") directly, because it closes the window itself through Btn_Exit and then checks that no "PlanInfo" child is left.

Every call to PlanUi.Dialog changes to VehicleUi.Dialog: the D_Operate pickers for the boxes, the Enter-on-Txt_Strength case that asserts no picker opens, and the Plan_IsUsed list. The dialog names and actions stay as they are.

The search test needs a real correction. It loads "H4-W", clicks Btn_Search and waits for "Plan_Add", reading the columns "Col_Code" and "Col_Number". The dialog the search button shows is probably "Search_Info". Its grid columns are probably named after the query's column names, so they need to be read as "编号" and "追加量". I should confirm both against the form before I trust the assertion. That dialog's "Dgv" field may also be declared on a base form and not on Search_Info itself. The old VehicleUi.Field looked only at the concrete type's non-public fields. Field therefore has to walk up BaseType, and accept public fields too, until it finds the name. Its loop assumes the field exists somewhere, so a misspelled name ends in a null type and a NullReferenceException instead of a clear message. That is acceptable for test code, but worth knowing.

UpSpareSetsTheRemainderOfWeightAndMoneyPlansOnly, along with its Amounts helper, calls PlanBLL.upSpare directly. It is not about the window, and it is the only reason this file imports SOLRONOR.BLL.Weight. I'm taking it and the import out of here. Whether that coverage of upSpare lives on elsewhere still needs a look, so the "01" weight, "02" money and other plan types don't quietly lose their checks.

The other files change the same way: the card tests drop their Open and hand-built D_Operate dictionaries, and the weight tests fold their scale setup into a body passed to VehicleUi.With. For this file, the tests should pin down that each flow still finds its dialog by the exact name given to Dialog. If a name is wrong, the action never runs and the captured values stay null. They should also check that "PlanInfo" is gone from MdiChildren after With and after Btn_Exit, and that the search lists H4-W's additions with the seeded number 10 in those columns.